The field, constructor and function stub actions no longer match the contract they implement. It now expects the boolean under a different member name and the option flags, both reported and passed to `BuildResult`, as a different modifiers type. The actions must compile against it and behave exactly as before.

Today `CreateFieldStubAction` exposes a bool `Context`, which is false for virtual stubs and true otherwise. It also exposes a `StubOptions`-typed `HasErrors` that returns `StubOptions.FixedSignature`, and `BuildResult` takes `StubOptions`. The constructor and function actions follow the same pattern. The names read oddly: the bool is called `Context` and the options are called `HasErrors`, and why it was done that way is unclear. The contract now wants the bool as `HasErrors` and the options as `Context`, typed as `StubModifiers`. I swap the names and retype the members in all three actions together, so none of them is left half-migrated.

Rather than rewrite each flag set in new terms, I keep the existing `StubOptions` expressions and cast them to `StubModifiers`. That keeps the function action's flag logic intact, including its exact-equality check for Virtual|Pure. The cast is only correct if the two enums share bit values, so I still need to check that. The writer's `BuildFunction` probably has to accept `StubModifiers` too, since the function action passes `options` straight through. Tests should confirm that each action's returned modifiers and boolean values, and the text `BuildResult` produces, are unchanged.